Several methods on the SSMarineAPI web client are looser than the endpoints they call. DeleteSupportingDocument, DetachVesselContractSupplier and GetVesselResponsibilityUserList take their single identifier as `object`, so callers can pass anything and the compiler catches nothing. SaveCharterCruiseDetail returns `Task<object>`, even though the server answers with a structured update result, so every caller has to cast or dig through the result without type checking. I want these signatures to match what the API actually accepts and returns, so mistakes show up at compile time and callers can read the save outcome directly.

Right now the three GET wrappers, DeleteSupportingDocument, DetachVesselContractSupplier and GetVesselResponsibilityUserList, accept `object` for their identifier and pass it to `QueryString.Value` to fill the `{0}` placeholder in the URL. SaveCharterCruiseDetail already types its request body as `CharterCruiseDetail`, but it uses `object` as the response type in `PostAsJSon<object, CharterCruiseDetail>`. Other methods in this client, DeleteSupportingDocument and DeleteInspectionTemplateSectionDetail, already return `UpdateResponse<...>`. So the `object` types here look like leftovers where nobody settled the real type, not a deliberate choice.

For the identifiers I'll use `string`. The query keys are cloudDocumentIdentifier, vcsId and vesselId, and they go straight into a query string, so `string` fits. I'm inferring that, though: the server actions could bind a Guid or a long. I should check each controller before deciding, because choosing `string` when the server expects a Guid compiles fine but only fails at runtime. `QueryString.Value` should keep producing the same text for a string argument. I'll also look at how it treats null or empty values, since a caller that used to pass a boxed Guid now has to call ToString() itself.

For SaveCharterCruiseDetail I'll change the response type to `UpdateResponse<CharterCruiseDetail>`, which matches the save endpoints elsewhere (SaveInsuranceClaimDamageReport, ApproveMOC). I'm deliberately not changing SaveCIIFuelCorrectionDetails or SaveCorrectiveActionDetail, which sit right next to it and are still `object`. Without knowing their server contracts, tightening them would only be a guess. I'll leave `Task<object>` as the return type of GetVesselResponsibilityUserList for the same reason.

The interface for this client declares the same four signatures, so it has to change in step or the build breaks. After that, every caller needs a look. Callers passing a non-string identifier will now fail to compile and need a conversion. Callers of SaveCharterCruiseDetail that cast the `object` result, or read it as a dictionary or JSON token, need to switch to the typed properties. Any fakes or mocks of the interface also need updating. For tests, I want to confirm that each GET wrapper puts the string into the URL correctly and escapes it. I also want a test where a stubbed HTTP response shaped like the server's update result deserializes into `UpdateResponse<CharterCruiseDetail>` with its success flag and returned entity filled in.